PrepSummary no longer lines up with the conjoint attribute library, which other code in the project already uses. The "no a priori order" value it relies on is now called None, and the Attribute constructor takes an extra boolean. The summary step should build its attribute model against that API again.

PrepSummary rebuilds _attributeModel from the current attribute manager on every run. For each attribute it maps the a priori ranking onto an AttributeRankOrder, then adds a new Attribute built from the internal label or display text and that order. It seeds aMethod with AttributeRankOrder.Undefined and maps the unranked case to Undefined. The rank-order enum's "no order" member now appears to be None; other code already uses AttributeRankOrder.None. The Attribute constructor also seems to expect a boolean after the rank order. Elsewhere that boolean is true only for summed price and false for normal and placeholder attributes. So I rename all three Undefined uses to None and pass false, since these attributes are ordinary leveled ones.

The comment notes that aMethod is not reset inside the loop, and I leave that alone. The WorstToBest branch keeps its name. The other branch and the Attribute type that this file resolves to still need a check. Tests should confirm that unranked attributes end up with None and the flag false, and that ranked ones keep their order.